The champion item on the victory screen still relies on helpers the UI no longer uses. It pulls its level-up text from the old dictionary lookup, its experience text from the counter manager, its effect from the old VFX singleton, and it logs through the old UI logger. I want it to work on the engine's current UI services: the progress bar's own percent and label, localized strings, the VFX manager and the engine log. The experience should show as the plain number, and a negative value should only log a warning. Then the victory screen's champion rows can build and run again.

Today the item drives its progress bar through method calls: SetProgress for LevelPercent and SetEndText for HasLeveledUp, with the level-up text fetched through TDictionary.GetDictionary. DisplayExperience asks CounterManager.sharedManager for a counter keyed from m_experience and shows that counter's title. If no counter matches, it keeps the old text and logs through UILog. RefreshEmptyDisplay first copies TWOMatch_Player.EMPTY_CHAWA_OBJECT into m_item, then calls the base refresh and clears LevelUpTF. The level-up effect comes from VFXManager.sharedManager.PlayVFX, and its depth is read as an untyped "depth" value. It is stopped with StopAllParticles and handed back with ReleaseVFX. The tween handler takes UserInterface.Utilities.ITween.

All of these are the old UI layer's entry points. The rest of the item now sits on the engine's display and tween types: the partial class holds m_expVFX as a VFX, and the victory screen imports the engine's Tween statics. So every call has to move to its engine counterpart. The bar gets Percent and Label. The text comes from LocalizationManager.GetString with the same key. Logging goes to Ixtarex.Log.Warning under the "UI" category. The effect is added through vfxManager.AddVFX in world-space mode, and its typed Depth is used. It is released with Stop and ReleaseInstance. The handler's parameter becomes the engine's ITween. I still need to check where vfxManager comes from for this item and that the handler is still hooked to the tween that ends the experience run.

For the experience text I could look for an engine-side counter registry to keep the key-to-title mapping. Nothing in the new code uses counters for this, though. The partial class reads XP straight from ChampionVO, so showing m_experience.ToString() is simpler and matches the data. The guard then changes meaning. It used to fire when a counter was missing; now it fires only for a negative value. Zero shows as "0", and a negative value keeps the previous text.

In RefreshEmptyDisplay I drop the copy of the empty player object into m_item. It depends on a type outside this layer. The base refresh still runs first and LevelUpTF is still cleared afterwards, so the order stays the same. I need to check that the base empty refresh doesn't read stale fields from m_item now that nothing resets them first. The effect still goes under "levelUp" at its depth plus 3. ReleaseExpVFX still nulls the field, so repeat calls stay no-ops.

A test should check several things. Setting LevelPercent writes the bar's Percent. HasLeveledUp true sets the label to the localized level-up string, and false sets it to an empty string. A non-negative Experience shows that number. A negative one leaves the text alone and logs one warning. PlayExpVFX followed by a tween completion releases the effect once, and a second release does nothing. The empty refresh leaves LevelUpTF blank.